When a field on the integration toll form fails to parse, such as a start date that is not a valid date, an alert appears, but the save still goes ahead with a partly filled entry. A bad input should stop the save completely, while the user still sees the error message. This matters because half-built rows should not be written.

Right now `GetFields` builds a fresh `gLineIntegrationDTToll` from the form. Inside its try block, `DateTime.Parse` on `txtStartDate.Text` and the parsing of the percentage and toll boxes can throw. The catch shows `ex.Message` through `MasterPage.JavaScriptAlert` and then returns. Because the method is `void` and returns normally, the caller cannot tell that anything failed. It probably continues into its insert or update with whatever fields were set before the exception.

I want the exception to reach the caller, so I rethrow with a bare `throw;`, which keeps the stack trace. I could instead return a success flag, but that means every call site has to remember to check it. An exception stops the save by default. The XML-doc summary and the inline comment above `DateTime.Parse` need updating so they say the caller now shows the message. Each caller of `GetFields` still needs a check that it wraps the call in a try/catch that alerts the user. Otherwise the error would surface as an unhandled page error. Empty percentage and toll boxes still become 0 and are not errors. A test should enter an invalid start date and confirm that nothing is saved and that the parse message is alerted.